The XML save/load test screen keeps its data file under the game's Assets folder. On a phone that folder is read-only, so the first save, the save button and the load button all fail. The file should live in the folder the device lets the game write.

Today XmlOperator sets _FileLocation in Awake from Application.dataPath, so CeshiData.xml sits next to the assets. That works in the editor but not on a phone, where the Assets folder cannot be written. The fix is to read Application.persistentDataPath instead. I keep the assignment in Awake so the path is ready before Start runs FirstSave. I also update the header comment so it names the new folder and why. The rules stay the same: write one default record only if the file is missing, save writes ten lines, and load parses each line as one document.

The test must change too. It currently builds the XML path from the assets folder. It should use a separate temporary data directory as the game's device folder and set UnityEngine.Application.dataPath to the assets folder, so the two locations differ. Then it can check three things. The default record appears once in the data folder. An existing file is left untouched. Save followed by load gives ten lines and shows the record on screen.